The equipment-code test only confirms an instrument's calibration type by calling an internal helper directly. It never shows that a user who opens that instrument and starts a calibration gets the form for that type. The test should prove the behaviour end to end: after a TT code is set to CONTROL VALVE, starting a calibration on PT-101 opens the control-valve calibration form.

Right now the test drives the equipment codes tab through the host. It creates the TT code with 8 points and CONTROL VALVE, checks the rendered summary, and then asserts that InstrumentUtil.GetCalibrationType(pt101) equals CalibrationModesTypes.controlValve. That check reaches past the UI into a utility. If the calibration screen picked its form some other way, the test would still pass while the user saw the wrong form. I want the same journey a user takes. Go Home, open Harbour Dairy, Northport, Milk Powder, PT-101, use the action menu's addCalibration and then the Calibration area, and check that the Calibration form shows "  ControlValve". I'd rather match that indented text in the form dump than look up an internal field, because the dump is what the user actually sees. The test name changes to say the instrument opens its calibration type.

Leaving for the plant view creates a follow-up problem. The rest of the test clicks into {Codes} again to delete the TT code, and those paths probably won't resolve once the Settings panel is no longer on screen. So before the delete steps I reopen it with ContextTarget.OpenScreen(ContextOptions.ContextOption.SettingsPanel). I'd still check that Codes resolves the same way after reopening. The delete-confirm assertions should then pass unchanged.